On Mono, clicking a row header in the data grids selects the row but leaves the current cell on the previous row. Delete or open then acts on that earlier row instead of the one the user picked. The picked row should become current, as it does under .NET.

Today the admin user test picks the row to delete by setting grid.CurrentCell directly. That bypasses the mouse path entirely, so it never exercises what a user does and cannot catch the Mono behaviour. Mono's grid handles a row-header click by selecting the row without moving CurrentCell. Commands like deleteRowBtn read the current cell, so they hit the wrong row. I'm fixing this in the grids' OnMouseDown. A hit test on RowHeader moves CurrentCell to the first visible column of that row. It does nothing if the row is already current.

The test should go through the mouse as well. I'll click the row header of "g_torolt" via Dialogs.ClickRowHeader, which sends OnMouseDown and OnMouseUp at the header's midpoint, and then press delete. The existing assertions should then show that only that row went away. "g_zarolt" stays and its lock state is still shown as true. The sales browser delete test gets the same treatment, with a second deal so a wrong-row delete would show up.